When magnitude and phase data are merged into rows, each row should pair a magnitude and a phase taken at the same frequency. Today the magnitude list is used as-is, and only the phase list is resampled. Rows can therefore mismatch or run past the phase data where the two frequency ranges differ. The merged output must only contain frequencies that both lists cover.

In merge_mag_phase, ChartUtil.interpolation(list_phase, list_mag) returns a list of lists. Currently I keep only element [1] as the new phase list and go on looping over the original list_mag by its Count, indexing list_phase with the same index. If the interpolation cuts to the shared frequency range, element [1] can be shorter than the untouched magnitude list, or offset from it. The loop then pairs values at different frequencies or indexes past the end of the phase list.

The comment I'm writing assumes that element [0] is the magnitude list cut to the same shared range. I still need to check ChartUtil.interpolation to confirm that order and that both lists come back the same length. The fix keeps the whole result and reassigns list_mag from [0] and list_phase from [1]. That way the loop bound and both lists agree. The reassignment only changes local references, so callers are unaffected.

A test should feed ranges that only partly overlap. It should check that every output row's frequency falls within both ranges and that the phase comes out at the magnitude's frequency.